In the package-checking code, two methods walk the assembly-description relationships of a setup package. Both keep the two enumerators they use in local variables called rse and rse2. From those names a reader cannot tell which enumerator covers the package-level description relationships and which covers the relationships owned by the chosen assembly part. The logic is easy to misread and awkward to review. The locals should get names that say what each enumerator holds. Nothing the checks do should change: no result, no status code and no message text.

Both methods take the same first step. They call GetRelationships on the package's relationships of the assembly-description+xml type with a null filter. The method that counts referenced assemblies then resets that enumerator and calls GetRelationships again with dllPath. Per the comment, this picks the first relationship whose target contains dllPath and enumerates that assembly part's relationships. It then tallies exact OriginalString matches into checkAssemblyList. The status method does the same two calls, but it only asks whether the second enumerator is null or has no first element. If so, it reports error 20, "There is no assembly in package". Today the first enumerator is rse and the second is rse2, and nothing in those names tells a reader they cover different parts.

I'll rename rse to descriptionRelations and rse2 to assemblyRelations in both methods. The two methods repeat the same pattern, so both must use the same names. Otherwise a reader comparing them has to map between two naming schemes. I thought about pulling the shared two-step lookup into a helper. That changes structure, and this task is only about readability, so I'm leaving it for later. Plain local renames carry no behavioural risk.

Every use has to move with the rename: the null checks, the Reset call, the dllPath lookup, the MoveNext loop, and both Current.TargetUri.OriginalString accesses in the counting method. In the status method, the condition must keep its short-circuit form, so a null second enumerator never reaches MoveNext. Each variable is scoped to its own method, so the same names in both methods don't collide. The explanatory comments stay as they are. They describe the case-sensitive matching, and the rule that an assembly with no relationships counts as missing, and both still hold.

The types and the calls stay the same, so existing tests should pass unchanged. If a test is added, it should pin down that behaviour is preserved. A package whose assembly part has no relationships should still produce error 20 with the same message. A differently written URI for a referenced part should still count as missing in the tally.